In friend_script's friend_pos_set, the count of flagged friends is kept in a local called `num`. The name says nothing about what it holds. A reader has to trace the sum of game_manager.friend_1 through friend_6 to learn that every layout branch keys off "how many friends are active". The same kind of generic numbered local is being renamed in upgrade_script. I want this method to read just as plainly. The rename must not change behaviour: every friend must land at exactly the same positions for every count as it does today.

friend_pos_set adds game_manager.friend_1 through friend_6 into `num`. It then branches on that value, with separate blocks for 1, 2, 3, 4 and 5 and one final block for 6 or 7. In each block friend_1_obj takes the lead spot. The remaining slots go through if/else-if chains over friend_2 to friend_6, and the half flags stop a friend from being placed twice. The logic is fine. The problem is only that `num` forces a reader to reconstruct its meaning. The Korean comments and my own English comments both refer to it, and one comment even reads "num == 6일 때".

I'm renaming it to `friend_count`. That matches the approach in upgrade_script, where `num`, `num2` and `text` are becoming names like friend_1_att, friend_1_damage and level_text. I considered pulling the sum into a helper or turning the if chain into a switch. Either would be a larger change and risks altering the branch structure. Right now the branches are independent ifs rather than else-ifs, and a switch would quietly change that shape. A pure rename keeps the review trivial.

Every read of the variable has to change: the declaration, each `if (num == N)`, and the combined `num == 6 || num == 7` test. The comments need the same treatment. My explanatory comment in the two-friend block says "num sums only the flags of friend_1 to friend_6", and the Korean comment before the final block quotes the variable by name. Both should say friend_count, so the text keeps matching the code. I'm leaving the 7 in the last condition alone, even though a sum of six flags probably never reaches it. Changing it is not a rename.

No behaviour changes, so a test only needs to confirm equivalence. For each count from 1 to 6, set the flags, call friend_pos_set, and check that the positions match the current ones. One case worth covering is friend_1, friend_4 and friend_6 flagged. There friend_1 takes the lead spot, friend_4 gets (-410,-150) and friend_6 gets (-450,-10). The test should also confirm that the method compiles with no leftover reference to `num`.